The command handler no longer takes the command as a second type argument. Commands reach it as plain domain commands, for example from the service's HTTP routes, so the call is now just `Handle<Ticket>(command, tenant)`. The notification tests still use the old two-argument form and no longer build.

The daily-summary test also feeds the sender a hand-written fake of the summary query. That fake hides how the real read-model query behaves. I want these tests to compile against the current handler and to check the daily summary against the real query reading stored summary rows.

These notification tests drive tickets through `commands.Handle<Ticket, CreateTicket>`, `Handle<Ticket, PlaceTicketOnHold>` and `Handle<Ticket, SubscribeContactsToTicket>`. The handler now takes only the aggregate type and a domain command. The service maps each command route to `commands.Handle<Ticket>((DomainCommand)body, tenantCode)`, so the handler must choose what to do from the command's runtime type. Every call site here only needs the second type argument dropped. The arguments and the assertions on queued notifications, SMS messages and the error log keep their meaning. Nothing about queueing, `ProcessNotifications`, or the "No mobile number found for user Sam Smith" log entry should change.

The daily-summary test is where the real work is. Today it replaces `INotificationSubscriberTicketSummaryQueries` with a private `SummaryRows` class that returns a fixed array from `GetAll`. The service registration now wires that interface to the real read-model query class. So the test should seed the store that query reads from and stop overriding the service. I will build the default services and get the `IEntityRepositoryCache<NotificationSubscriberTicketSummary, Guid>` repository for `Tenant` and `Tag`. Then I upsert the four rows the fake used to return: sam's low and urgent tickets, kim's normal ticket, and a high-priority row with a blank address. Once `SummaryRows` goes, nothing in the file uses the `ReadModel.QueryHandlers` namespace, so that using goes too.

The `Row` helper has to set `TenantCode = Tenant`. The real query takes a tenant code, and it probably filters or partitions on it, which the fake never did. Without the tenant code the seeded rows could come back empty and the test would fail for the wrong reason.

I need to make sure each upserted row gets its own key. `Row` sets no ID itself. If `NotificationSubscriberTicketSummary` does not assign a fresh Guid on construction, the four upserts would overwrite one another. Then the count and table checks would test nothing real. I will check the model before relying on this.

Ordering is the next trap. The fake returned rows in array order, so the old test asserted the emails went to sam then kim and took the first email's `TaskTable`. A repository gives no such promise. I will sort the sent addresses before comparing them to kim and sam. I will pick sam's email by matching `ToAddress` rather than taking `First()`. The intent is still pinned. `SendDailySummaryEmails` returns 2, one email per real address, and the blank address is skipped. In sam's table URG01 comes before LOW01, since priority orders within an address. NRM01, kim's ticket, does not leak into sam's table.

I am not writing a separate test for tenant isolation here. Still, seeding through the real repository means a query that ignored the tenant code or the tag could show up as wrong counts. Together the fixed call sites and the seeded read model keep the same behaviour covered while running through the path the hosted service actually uses.